The GfiCommsTemplates class mishandles three ordinary cases in a templates XML document. Stepping to the next template can land on comments, whitespace or other non-template nodes and treat them as the current template. Looking up a template whose name contains a double quote always fails. Setting a value on an existing element that has no children throws, and the error is only logged, so the value is silently lost. Callers should be able to walk only real template elements, find any template by name whatever characters it holds, and always have a write stick.

Today MoveNextTemplate just takes NextSibling of the current node. Any comment, whitespace text or non-template element between templates becomes the current template, and later reads against it misbehave. I want the move to keep stepping until it reaches an element named "template" or runs out of siblings. A do/while loop fits: it always advances at least once and stops on null, so the existing null check still returns false at the end. Using SelectSingleNode on following-sibling::template would also work, but the loop keeps the shape of the current code and avoids building another XPath.

The by-name lookup formats the name into an XPath with the value hard-wrapped in double quotes. A name containing a double quote produces a malformed expression, the catch swallows the exception, and the method returns false. Escaping is not an option because XPath 1.0 string literals have no escape character. So I'll add a helper that picks double quotes when the name has none, single quotes when it has no apostrophe, and otherwise splits on the double quote inside concat(). A null name becomes an empty literal. The concat case needs a test with a name holding both quote kinds, and a test with a plain name to confirm normal lookups still match.

In the value setter, an element that already exists but has no children makes ChildNodes[0] throw. The exception is logged and the value is dropped. Before writing, I'll append an empty CDATA section when there are no children, matching what a newly created element gets. Only the first child is still overwritten. A test should set a value on an empty existing element and read it back.